The device list's "get visible items" call returns the selected items, not the ones actually showing, so code that relies on it works on the wrong set. Also, when a device found by serial number is made visible again, its appearance stays stale until something else redraws it. Both should reflect what the user sees.

GetVisibleItems is commented as returning the visible controls, yet it filters the UsItemDeviceList children on Select == true. Selection and visibility are separate states: an item can be hidden but selected, or shown but not selected. Any caller that wants what is on screen gets the wrong list. The state that drives visibility in this control is VisibleHide, which the serial-number lookup already sets to false to show an item. So the filter should be VisibleHide == false, matching the method's stated intent, and selection stays out of it. I should still look at the callers of GetVisibleItems to check that none of them quietly depended on getting the selected items.

In the serial-number match loop, setting VisibleHide = false does not seem to refresh the item's drawing by itself. So I call itemDevice.ReDrawItem() right after it, so the newly shown item paints in its current state. A test should check that hidden-but-selected items are left out of GetVisibleItems, that shown-but-unselected items are included, and that a matched item is repainted after it is shown.